In the mobile transaction history mapping, the local variables behind the Refunded and CanRefund fields are named crosswise. The one called canRefund actually means the payment was voided or refunded at the gateway, and the one called refunded means the payment is still eligible for a refund. A comment has to warn that renaming either one changes what the client sees. This is easy to misread and risky to edit. The names should say what the values mean, and the client-facing values must stay exactly the same.

Right now the loop computes canRefund as true when item.ipg_void_status or item.ipg_refund_status is TransactionStatus.SUCCESS, so it means "already voided or refunded". It then computes refunded as a successful card payment with a FAILED ceft_payment_status, not yet voided or refunded, and not refund_requested, so it means "may still be refunded". The object initializer undoes the mix-up. Refunded gets item.refund_requested ? canRefund : false, and CanRefund gets refunded. The output is correct only because the two errors cancel out, and the comments exist only to explain that.

I will swap the two local names so each matches the field it feeds. The void/refund check becomes refunded. The eligibility check becomes canRefund and negates refunded inside its condition. The initializer then becomes direct: Refunded = item.refund_requested ? refunded : false, and CanRefund = canRefund. I could instead keep the locals and only rename the fields, but the field names are what the client receives, so they cannot move. Since this is purely a rename, the expressions themselves must stay as they are. I will also drop the now-pointless warning comment and shorten the comment that said the value "feeds CanRefund below".

A test should pin the client output for a few rows. One row has a successful card payment with a failed transfer, not requested and not voided; CanRefund should be true and Refunded false. A second row has refund_requested set and a successful void; Refunded should be true and CanRefund false. A third row has refund_requested false and a successful refund; both should be false. These cases should produce the same results before and after the rename.